Event announcement templates currently get generic, shared value holders: raids use the same generic pair as other events, follows a bare single value, hype-train levels a plain id/message pair. Each event's template should get data that clearly identifies its own event kind, so raid, follow and hype-train placeholders resolve predictably.

Right now the raid handler returns early when RaidMinRaiders is above zero and greater than the viewer count. Otherwise it wraps GetDisplayName(viewer) and raid.GetViewerCount() in an EventPayload<string, int> and hands it to TemplateFormatter.Format with a random Raid event string. The follow handler does the same with a TemplateValue<string>, and the hype-train level uses an IdMessage<int, string>. None of these types say which event they belong to, so the formatter probably cannot tell a raid's count from any other int pair. I could pass an event kind alongside the payload, but that would change the Format signature at every call site. A dedicated payload type per event, with the same generic arguments and constructor order, keeps each call site a one-line change.

The raid type keeps string and int in the same order, so existing raid strings should render the same. The new types need to be defined, and the formatter's lookup probably needs to know them. That still needs checking. The first RaiseMessageReceived call keeps using viewer.Display and the count directly, so that chat line should not change; the second one sends raidMessage, which is the formatted raid template. A test should render a raid template and confirm the display name and viewer count appear. It should also confirm the minimum-raiders threshold still suppresses small raids, and do the same rendering checks for follow and hype-train.